Database access is spread across several connection holders: DataBase.Connection, CommonClass.DBConn, ConnectionManager.Connection and Database.accessConnection. Each one must be kept open, closed and configured separately. All database work, including the factor payment update, should go through one common connection so there is a single place to manage it.

In this file, when num is zero, the code builds an OleDbCommand that sets FactorDatePay, FactorDateTimePay and FactorPricePay on NFactor for one FactorID. It binds that command to DataBase.Connection. The other classes do the same thing with their own holders: CommonClass.DBConn, ConnectionManager.Connection, Database.accessConnection. That is the problem. Each call site depends on whichever connection object it happened to pick up. I'm moving everyone onto TalveBex.Common.SqlHelper.Connection, and here I only swap the connection argument. The SQL and the @code, @date and @pay parameters stay exactly as they are.

Opening and closing around this command probably still needs a look. The other files close SqlHelper.Connection explicitly. This update now assumes that connection is open when it executes, so I need to check how the code before and after it manages that. Once every reference is gone, the old holders can probably be removed. A test should confirm that the update still writes the pay date, the timestamp and the price for the given FactorID through the shared connection.